In the garage, the Update loop can crash with a null reference when no player vehicle exists, because it measures the distance to the vehicle regardless. Once the door closes, the garage also stays flagged as opened with a running close timer. Both should be fixed so the garage behaves reliably.

In GarageObject's update, after the block that repositions VehicleManager.Vehicle to CarSpawn, I call Vector3.Distance against VehicleManager.Vehicle.transform.position with no check. When there is no active vehicle, for example while a car is being swapped or before one spawns, that throws. The simplest fix is to return early when VehicleManager.Vehicle is null, placed right before the distance computation. Wrapping only the distance call would not be enough, because the door logic that follows depends on VehicleDistance. I still need to check whether the reposition block above can run with a null vehicle too.

The close branch stops the animation and plays "GarageDoorClosed", but it leaves OpenedGarage true and GarageDoorCloseTimer untouched. The if(OpenedGarage) block then keeps running against a closed door. I'll clear OpenedGarage and set GarageDoorCloseTimer to 0 there, so that the next approach starts clean. A test should cover a frame with a null vehicle, and it should check that the state resets after the door closes.